The test scenes each build their prefab assets and round-number tips their own way: separate Prefab helpers in the archery and lifting hosts, and hand-rolled EngineLoop.Prefab calls in the diving and race setups. Scene setup should build prefabs and round tips one shared, consistent way.

Today ArcheryScene has a Prefab that takes a fill callback, and LiftingHost has one that takes component types and routes through Make with a null root. Diving and race tests call EngineLoop.Prefab directly on Go or Add results. Round tips differ too. Archery and diving wire RoundTip.roundNum to an At<UILabel> "num" child by hand, archery also adds a TweenScale, and lifting and race use Fill on a RoundTip. All of these are BoardsScene subclasses, so I'm putting one Prefab(name, params Type[]) and one Rounds() in the base. Prefab makes the object with Go, adds each type, then registers it with EngineLoop.Prefab. Rounds fills a RoundTip added as "roundNum".

I prefer component types over the callback form. Archery only builds children after the prefab exists, and that works because children made under a prefab become part of it. Make loses its null-root branch. I still need to check that Fill sets what the archery and diving round tips set by hand, including the TweenScale. Tests should confirm each scene still gets a working roundNumPrafab.